The budget view model getters are cluttered with explicit nullable casts on the null branch, such as (decimal?)null and (int?)null, for every property that reads through to Entity. The same pattern appears in the other view model bases too. This is noise the compiler no longer needs, and analyzers flag it as a redundant cast. We want these getters written in the plainer form while keeping exactly the same behaviour: a missing entity still yields null, never zero, and a present entity still passes its value through unchanged.

Each nullable property in this budget view model follows one pattern. The getter is a conditional that returns null when Entity is null and otherwise returns the matching Entity member. The setter only writes when Entity is not null. That covers OverlapPercentage, OvertimeHours, OvertimeRate, ContractLength, IsSplitup, IsPosting, IsRate, ChartTempSplitupSequenceNo, ColumnType, BudgetYear, SummaryTotalAmount, ChartTemplateDetailSeqNo and Cost. On the null branch, each getter casts null to the property's own type, decimal? or int?.

Those casts were there so both arms of the conditional agree on a type. A bare null has no type of its own. Two cases follow. If the Entity member is already nullable, the conditional takes its type from that arm, and null converts to it, so the cast was never needed. If the Entity member is a plain decimal or int, older compilers cannot find a common type. From C# 9 on, though, the conditional is target-typed from the return type of the getter, which is the nullable property type. I have not checked every entity member, and I don't need to, because either way the result is the same nullable value. What I do need to confirm is that the projects compile with language version 9 or later. If any of them pins an older version, any getter whose entity member is non-nullable will stop compiling.

I am dropping only the cast, not rewriting the getters another way. The obvious alternative is the null-conditional form, Entity?.Cost. It is shorter, but it reads differently from every other getter in the codebase. It would also make this a stylistic rewrite rather than the narrow removal of a redundant cast. I'm keeping the explicit Entity == null check so the diff stays mechanical and easy to review. The setters stay exactly as they are.

The edge case that matters is a missing entity. Those getters have to keep returning null rather than a default such as 0 or DateTime.MinValue. Nearby comments in other view models say an empty cell must stay null and not be read as zero. They also say a null contract length is what reduces the duration text to just the unit. Dropping the cast does not touch that, because the null arm stays null and the property type stays nullable. One place has a comment saying the nullable cast is needed so both branches have the same type. Once the cast goes that comment no longer describes the code, so it still needs a look.

The same cleanup applies across the sibling view model bases, and it has to be consistent there too. It covers decimal?, int?, float?, DateTime?, bool? and nullable enum types such as CostSplitupCode? and CtsGroupingShortCode?. Some of those getters put the null on the other arm, as in Entity != null ? Entity.X : null. Target typing handles that order the same way. I also want to tidy spacing where a getter had the colon jammed against null.

For tests, the point to pin down is behaviour, not syntax. For each affected property, a view model with no entity should return null from the getter. A view model with an entity should return the entity's value, including when that value is null or zero, so zero is never confused with missing. A build check with the configured language version would also catch any project still below C# 9.